The menu jobs tests cover several menu flows, but the option menu's screens and a few neighbouring ones have no coverage. Nothing checks that a slid volume is saved as the game reads it back, or the credits, the hero wallpaper choice, or sign-out, where No must keep the user signed in and Yes must return to the title. The questionnaire, notices, help pages, the shop hint and title selection are also untested. I want end-to-end tests that drive these screens as a player would and check what the user and server end up with.

The test class already drives the menu through taps on named objects: _Tap, _Label and _Frames are used by the existing tests, and the class seems to have _RunUntil, _Money and an m_user helper for the signed-in user's row. Each fact starts from the main menu with a user the fixture sets up. The option menu is reached through BtnOption, and none of its sub-screens is exercised yet. What is missing is coverage, not a fix. I plan to add four facts, each grouping screens that share one entry point, so a failure points to one area.

For options, I set the bgm slider value directly instead of simulating a drag. I select it with FindObjectsOfType<UISlider>() filtered on its parent named "Sliderbgm", taking the last match because probably more than one panel can be alive at once. The check is that SaveDataUtility.GetFloat("bgm_volume_key", 1f) returns 0.25, which is the value the game reads back. Credits only need to show "Game Director". For the wallpaper, I compare the user row's wallpaper_id with the master hero row 1000800's wallpaper_id, and check the displayed name "Mira in the Library". That name depends on the fixture's master data and probably needs a look there. For sign-out, NegativeButton has to leave the "LoginId" key in place. PositiveButton has to clear it, and the scene manager has to reach TitleScene, which I wait for with _RunUntil and not a fixed frame count.

The enquete case depends on the confirm button starting disabled. I assert that m_btnConfirm's isEnabled is false before any radio button is tapped, and only then answer and confirm. After that, the thanks message, money of 10000 + 500 and exactly one remaining EnqueteListItem under "About your play" show that the reward was paid and the answered enquete left the list. This assumes the fixture holds two enquetes, one with a single question, and that should be checked.

Notices should appear newest first. I read the first m_lblTitle whose parent is "NoticeListItem(Clone)", so the assertion doesn't pick up some other panel's title label. Help pages advance on a screen touch. The menu reads input through FsInput, which GameManager.Update probably refreshes each frame. So I add a Began touch to Input.s_touches, call FsInput.Update, step one frame, clear the touches and update again. That makes the touch last exactly one frame, so it can't turn two pages. The help list button is tapped with the second argument true, probably to find an inactive or late-built object. I wait 60 frames for the page text to settle, and 30 frames for the shop hint.

Titles have no button. MainMenuScene.OnClickChangeTitleBtn is only reachable by calling it, so the test calls it directly. Two TitleListItems should be listed, the ones the rating has reached, and choosing the first sets TitleId to 2.

Title 3 can't be picked from that list, so the refusal needs a direct call. I post to api/title/change with the session id and title_id 3, with a callback that fails the test if the request succeeds. The game should then show "the title is not the user's", and TitleId should still be 2. That checks the server refuses a title the user hasn't reached, not just that the client hides it. No other file has to change, provided the fixture already supplies these notices, helps, enquetes and titles.